Some skin-related variable names are misleading or don't follow our conventions. SkinSys has a field with a double leading underscore. SkinItemInfo locals elsewhere are called "Num" though they hold info objects. The level check uses a bare "a". Rename these for readability, with no change in behaviour.

SkinSys keeps the car model config in a private field called __carModeListConfig. It sets that field in Awake from Launch.Instance._carModeListConfig and reads it when it swaps in a new car model. The other private field, _skinConfig, has a single underscore, and so does the Launch field it copies, so the double underscore just looks like a typo. I'll rename it to _carModeListConfig. The field is private, so the only uses to update are probably the assignment in Awake and the GetCarMode call. Setting the parent, zeroing the local position and rebinding the player all stay as they are.

In the same pass I'll rename the matching locals. In ResultDlg and SkinGroup, temSkinItemNum holds a SkinItemInfo, so it becomes temSkinItemInfo. In BeClearedByTheCustoms, "a" becomes clearedLevel, and CurLevel-1 and the check against 10 stay exactly as they are. There is no logic to test. A compile plus a quick check that skin switching and the level-10 chance still work should be enough.